The 30 MiB image limit is written as a bare number in three places: the local upload endpoint, queue admission and relay job metadata checks. Some HTTP responses also set status codes as raw integers, while nearby code uses named ones. The three size checks could drift apart if one is edited and the others are missed, and the bare numbers are harder to read. I want one shared definition of the image size limit used by every check, and named status codes throughout. Observable behaviour, limits and response codes must stay exactly as they are now.

In the print server's request pipeline, the authorization middleware answers a failed comparison with a literal 401. The job upload handler mixes styles. It already uses StatusCodes.Status403Forbidden, but it returns a bare 503 when FatalError is set and a bare 429 when the admission semaphore cannot be taken with a zero timeout. It then rejects any uploaded file whose length is over 31_457_280. The same figure appears as 31457280 in PrintQueue's JPEG check and as 31_457_280 in the relay envelope's metadata validation. Nothing ties these three copies together except the comments saying they match.

The need is consistency, not a behaviour fix. The limit is one policy: 30 × 1024 × 1024 bytes. It should live in one place, and the natural home is RelayValidation, which already holds shared checks such as IsIdentifier. So I plan to add a MaxImageBytes constant there and point all three comparisons at it. For the status codes, the StatusCodes class already serves the 403 next door and is the obvious choice. The same treatment carries over to the enrollment callback's 410, 400 and 409, so the raw integers go away from the HTTP paths I'm touching.

One detail decides how the constant must be declared. The relay envelope tests ImageLength with a relational pattern, "is <4 or > limit", and relational patterns need a compile-time constant. So MaxImageBytes has to be a const, not a static readonly field. Its type must also work in every comparison. file.Length is a long, and the other two lengths are probably int. An int const widens without trouble against a long, so int is the safer pick. I'll check what type ImageLength actually is before settling on it.

The edge cases are at the boundary, and every comparison keeps its current shape. The upload handler rejects when file.Length is greater than the limit. PrintQueue rejects when image.Length is below 4 or above it. The envelope rejects ImageLength below 4 or above it. An image of exactly 31457280 bytes stays accepted everywhere, and one byte more is rejected, as today. The user-facing messages still say "maximum 30 MiB" as literal text. I'm leaving them as they are, because building the wording from the constant would be a small behaviour change with little gain. The comments in PrintQueue and the envelope that spell out 31457280 will still be correct, since the constant holds that value. The numeric status values stay the same too: 401, 503, 429, 410, 400 and 409 keep exactly their current meaning.

For tests, I want boundary cases at all three size checks. Exactly 31457280 bytes should pass the size test, and 31457281 should be rejected with the existing error or exception. A simple assertion that the shared constant equals 30 × 1024 × 1024 would catch an accidental edit. On the HTTP side, the existing endpoint tests should keep passing unchanged: a wrong bearer header gives 401, a set FatalError gives 503 on job upload, a third concurrent upload gives 429, and the enrollment callback gives 410, 400 and 409 in its respective cases. If any of those status tests has to change, I've broken something.